Message attachment images in the messaging UI can trigger repeated downloads. Each time the image is read before the file exists, another download starts, and when a decrypt still fails the shown placeholder gets cleared. I want a single download per message, and I want the placeholder kept until a real image is available.

Today the `AttachmentImageSource` getter tries to decrypt the attachment, and on any exception it calls `DownloadAttachments()` without awaiting it. WPF bindings and our own code read that getter often, including the completion path, which raises `OnPropertyChanged(nameof(AttachmentImageSource))` and then reads the getter again. Every read that lands before the file is on disk therefore kicks off another download. That completion path also assigns the result straight to `AttachmentPlaceholder`, so when the retry still throws and returns null, the placeholder is replaced with nothing.

I'll add a per-instance `_downloadStarted` flag and set it before calling `DownloadAttachments()`, so only the first failed read starts a download. On completion I read the getter into a local and assign it to `AttachmentPlaceholder` only when it is non-null. The catch-all stays as it is. A test should show that several reads before the file exists start exactly one download, and that a null reload leaves the placeholder unchanged.